The kinds of aspect values have been renamed, and the catalogue now describes select aspects as single- or multi-select picks from a closed list of choices. The cross-app knowledge projection still filters on the old label kinds, so it no longer matches. LabelsOnly sharing must keep only aspects whose values come from a closed choice list, so other apps never see open, free-form extracted values.

Project on CrossAppKnowledgeItem builds a new aspect list. For LabelsOnly exposure it keeps only aspects whose ids are in SelectAspectIds, compared ignoring case. That set is built from DefaultAspectCatalog.Aspects, StandardAspects.Core and StandardAspects.Images, filtered on AspectKind.Label or AspectKind.Labels. AspectKind now has SingleSelect and MultiSelect in their place. ClassificationAspect.IsSelect and AspectSchema.BuildPromptGuidance both use those two as the closed-choice kinds. The old filter has to follow.

I could call IsSelect in the Where, since the catalogue entries are probably ClassificationAspect. I still have to check that all three sources give that type. I'll write the pattern as Kind is AspectKind.SingleSelect or AspectKind.MultiSelect to match IsSelect exactly. The comments in Project and on SelectAspectIds still say "Label", so I'll update them too. The GalteVex.V2.Core.Contracts using no longer looks needed; I'll drop it, and the build will show if it was.

Every non-LabelsOnly exposure still carries all aspects, and unknown ids are still dropped under LabelsOnly. A test should project a classification holding a single-select aspect, a multi-select aspect, an open aspect such as a dates kind, and an unknown id, each in mixed case. Under LabelsOnly only the two select aspects should remain. Under any other exposure all four should remain, and the list must not be the same instance as dc.Aspects.